Generating the health report PDF does not reliably work. The renderer has no way to find fonts, and when a module contributes fewer rows than its merged vehicle cell spans, the layout breaks. The report should render every module correctly, whatever its row count.

Two separate things block rendering today. First, PdfSharp needs a font resolver configured globally before any document is rendered. Without one, text can't be measured or embedded. I'll set `GlobalFontSettings.FontResolver` once in a static constructor of `GenerateHealthReportPdfService`, so it happens before the first report is built and isn't repeated per instance. The resolver class itself is new and goes in a separate file. It still needs a look to confirm which font families the document styles ask for and that the resolver maps them.

Second, in the loop over `report.Modules`, `AddModuleInfo` fills `fixedTable` with however many rows the module has. The vehicle cell in the module's first row merges down up to 17 rows. If the module is short, that merge reaches past the rows that exist, either into the next module's rows or past the end of the table. I could cap `MergeDown` inside `AddModuleInfo` instead, but that would make the vehicle cell shrink with the data. Padding keeps the layout fixed. So I'll record the row count before each module and append empty rows until the section has at least 19.

A test should cover two cases. A module with very few rows, and the last module in the report, should render without error, and their sections should each take at least 19 rows.